Entering a new area of the adventure map shows nothing today. The player should get a "new area" alert naming the zone, plus a prompt to rate the game. Both should be in the player's language and built from the existing alert prefabs.

The Alert class already has the helpers that build these alerts: CrearAlerta makes an alert from a prefab at a position, DelanteDeCamara gives the spot in front of the camera, and PonerTexto fills a named TextMesh child. What it lacks is an entry point for the new-zone alert and one for the rate prompt, and the zone-loading code in Mapas probably needs to call both. I'll add one static method for each. Both will reuse those helpers and pull their strings from IdiomaManager, so neither alert is built by hand.

The rate alert opens in front of the camera and fills its ValoraRate, SiRate and NoRate children from keys of the same name. The zone alert takes a caller-given position. Its Titulo child gets NewZoneTitulo, and its Zona child gets the text "ZONA" followed by the zone number, so every zone needs such a key in the language data. A test should enter zone 30 and expect "NEW AREA" / "First Area" plus the rate text. It should also check that moving to another map of the same zone leaves exactly one of each alert.